On a phone, taking a screenshot in the final scene leaves the spinner running forever and the button never allows another capture. The "capimage" capture also fails or reads nothing, because it expects the captured file to exist immediately and in the working folder. The engine writes captures into the persistent data folder, and only at the end of the frame. Both features should find their files there. The capture should hide the buttons and show the spinner while it waits, then save its images and restore the buttons. It should leave no temporary files behind, and it must work without a TEMP variable.

Right now `screenshot()` calls `Application.CaptureScreenshot(imageStr)` with a bare file name. It then checks `System.IO.File.Exists(imageStr)` to decide whether to show the spinner, and `Update` polls the same relative path. The device writes that name under `Application.persistentDataPath`, so the check never succeeds there and `isCaptureStarted` never clears. `SaveScreenshot` has the same problem in a worse form. `GetScreenshot` returns a `Texture2D` synchronously right after asking for a capture. The temp file it wants to load is only written later, and in the persistent folder, so it cannot be there yet. The test harness pointed TEMP at the working folder, which hid all of this.

For the polling path, I'll build every existence check as `Application.persistentDataPath + "/" + imageStr`. For the capture path, I could busy-wait inside `GetScreenshot`, but that would block the frame in which the file gets written. Instead I'll turn it into a coroutine that takes a callback. It yields until the file appears in the persistent folder and then loads it. `SaveScreenshot` then starts that coroutine, encodes the texture, writes it to the target path and destroys the texture. The rest of the capture flow has to follow that timing. The buttons stay hidden and the spinner stays on until the file has been loaded and saved. After that, the temporary capture files (the `DonutShop*` names) are deleted, the buttons come back and the spinner stops. Where the frame dumps folder is resolved still needs a look, so that it sits under `Application.dataPath`.

The tests should pin down the numbering: after a second press, ScreenShot1 and ScreenShot2 exist in the persistent folder and ScreenShot3 does not. For the capture test, right after the press the "fbbtn" button must be gone and the spinner shown. After a short run, `frame dumps/000000.png` and an 800-wide `screen2.png` must exist, no `DonutShop*` files may remain, all four buttons must be back and the spinner must be off. The harness should unset TEMP, as on a phone.